The door test spells out the same locked-door check twice: walk up to the door, see "鍵がかかっている。", press Space, confirm the event has ended, then walk back to 0. The two copies differ only in the door's position, 100 or 300. The steps should be written once and reused, so the test is shorter and both doors are checked the same way.

In DoorTests, the test checks the first door at 100 and the last door at 300 with the same five steps. It calls MoveTo to reach the door and asserts that text.text equals "鍵がかかっている。". It then presses KeyCode.Space, asserts that ctrl.isEvent is false, and calls MoveTo(0). Only after that does it set gm.firstKey or gm.lastKey and walk back. The duplication is not only a readability problem. But if the locked message or the dismiss key ever changes, both copies have to be edited, and it would be easy to miss one.

I'll pull the sequence into a private helper that takes the x position as a float and call it at 100 and at 300. The steps and their order stay exactly as they are now, so the test still checks the same thing. A lambda inside the test would also work, but a separate method reads better and fits the existing helpers such as MoveTo, Press and Next. The helper uses text and ctrl. They are assigned inside the test method, so they probably need to become fields of the class, or be made reachable some other way, for the helper to see them. I need to check how they are declared now.